The SSH hosts view models pick up System.Reactive's extension operators instead of the ReactiveUI.Primitives ones whenever both define the same operator, so their reactive pipelines don't behave as intended. They should consistently use the ReactiveUI.Primitives operators so the hosts list and editor behave correctly.

Right now SshHostsViewModel imports ReactiveUI.Primitives with a top-level using next to System.Linq, ReactiveUI and the rest. When an extension method with the same name and signature is reachable from two imported namespaces, the compiler can't choose between them: the call either fails as ambiguous or binds to a method I didn't mean. C# searches using directives inside a namespace declaration before the file-level ones, so moving this single import under the file-scoped namespace makes the Primitives operators win without fully qualifying every call or touching the other imports. I'll add a comment explaining the placement, because a tidy-up would otherwise probably move it back to the top.

SshHostEditViewModel uses the same operators, so it gets the same move. It is also becoming IActivatableViewModel, which probably means wiring an Activator and activation logic there. A test should open the editor through the list, activate it, wait for ProxyJumpOptions to load, save hosts, and then check the list's rows.